The device tests only ever talk to the stub device, and the stub always gives well-formed replies and keeps whatever is written to it. Two failure paths that matter on real hardware are therefore never exercised. The first is a read reply with a bad checksum, which should be retried up to the configured retry count and then reported as a communication error with the connection dropped. The second is an ID write that does not read back, which should be flagged as a failed confirmation. I want tests that pin both behaviours down so that a regression in either shows up.

Today StandIn builds a socat pty pair. The port end is linked at the fixed Port path, and the other end sits at a temp path, which is a local in the constructor. The DeviceStub process serves that far end from device.txt. Tests can only reach a device that behaves correctly. To inject faults I need the far path, so I am making it a public Far field that the constructor uses. I also need a way to stop the stub so that it no longer answers. StandIn probably needs a Stop method for that, and I still have to check whether one already exists.

I could teach the stub fault modes instead, but that means changing a separate program and its config format for what are really per-test quirks. It is simpler to stop the stub and answer from inside the test. A helper opens the far end twice, once for reading and once for writing. It uses a buffer of 1 so that a single request is not held back. On a background thread it reads 6-byte requests, counts them with Interlocked, and answers only those whose fifth byte is 0 (the reads) with whatever 5-byte reply the test builds. An IOException ends the loop when the pair goes away. The helper returns a function that gives the count.

The first test replies with &HAA, 177, the address, data 4, and a checksum of 0. That checksum should not match. With ReadRetries at 3, the test asserts that exactly 3 requests arrive, that ComErrors is COM_ERROR, that ComStatus reads "Not Connected", and that DevType is back to "[type not set]". This pins the retry bound exactly, not just "some retries". The second test mimics a device that keeps no writes. Every read returns data 0 with a valid checksum. It sets E2WriteTime to 10 so the test stays quick, writes &H1111 to ID0, and then expects ID0conf to read "FAIL" and ID0F to read "0" while ComErrors stays COM_NO_ERRORS. That separates a verification failure from a communication failure.